The Disconnect action in the CALVOBEX view model behaves exactly like Connect. Pressing it tries to connect to the controller again instead of closing the open connection. Users need Disconnect to actually disconnect, so they can end a session with the controller cleanly.

Right now the view model sets DisconnectCommand to a new ConnectCommand, built with the same arguments as ConnectCommand: the license service, the connection manager, workingSource, and a getter for gplContext.ControllerAddress. It looks like a copy-paste slip. Both commands do the same thing, so Disconnect starts a connect and never tears one down. The fix is to build a DisconnectCommand instead. It needs no controller address. It does need to know whether workingSource is running, which I pass as a lambda over this.workingSource.IsRunning so the value is read fresh each time rather than captured once. This follows the lambda pattern the file already uses for selection getters.

I keep the ErrorDetected wiring as it is, forwarding to base.OnErrorDetected. I still need to confirm the DisconnectCommand constructor signature and how it uses IsRunning. It probably blocks or refuses to disconnect while work is running, and that needs checking too. A test should pin down that executing DisconnectCommand calls the connection manager's disconnect path and not connect. It should also check that the running state is respected.